The photo organizer only works properly on Windows. It assumes backslashes everywhere it builds or reads paths. On other platforms, the source, output and per-day folder paths get a stray backslash appended. The status line shows the whole path instead of just the file name, and the name used for a copied file is wrong. Separately, the "Organizing: n/total" progress counter counts photos from skipped days, so it can run past the total. Paths should follow the running platform's separator, and progress should never exceed the total it reports.

Right now every place in this engine that handles paths hard-codes a backslash. The scan in the date-collection routine appends "\\" to the directory when it doesn't already end with one. It then pulls the file name for the "Processing:" status from after the last backslash. `GenerateImages` does the same trailing-separator fix on `Parameters.Directory` and `Parameters.OutputDirectory`. It extracts the file name for the "Organizing:" and "Skipping:" status lines the same way, and splits `Image.FileName` on backslash to get the original name when the title isn't used. The routine near the end that builds the folder name from the date and title also ensures a trailing "\\". On Windows all of this is fine. On a system whose separator is '/', `LastIndexOf('\\')` returns -1, so the substring is the full path. The split yields a single element holding the full path, and directories end up with a literal backslash glued on.

The fix is to use `Path.DirectorySeparatorChar` in each of those spots. For `EndsWith` I need the string form, so I'll compare against `Path.DirectorySeparatorChar.ToString()`. Appending the char with `+=` onto a string works directly. `SearchOption` is used unqualified here, so `System.IO` is probably already imported and `Path` resolves without a new using, but I'll confirm when I build. On Windows the separator is still '\\', so behaviour there is unchanged.

I considered rewriting these spots around `Path.Combine` and `Path.GetFileName`, which would be more idiomatic. That would also cover paths mixing in the alternate separator. But the surrounding code concatenates strings to build output paths in several places, and the split result is indexed further down. Switching to those helpers would change the shape of more code than the bug calls for. Swapping the separator keeps every existing index and concatenation intact. One edge case remains: on Windows a path containing '/' would still not be split. I'll keep that in mind rather than widen this change.

The second problem is the progress counter. `Count` is incremented for every photo in every day, including days whose `UseDate` is false. The "Organizing: Count/TotalCount" status can then climb past `TotalCount`, and the existing comment admits it. `TotalCount` is computed outside these lines, and from the intent it probably counts only photos on used days. I need to check that before relying on it. I'll increment `Count` only when `Dates[i].UseDate` is true, which keeps the numerator on the same basis as the denominator.

That has a visible consequence for the "Skipping:" branch, which also prints `Count`. It will now show the current count without advancing it while skipped photos go by. That is consistent with a total that excludes them. The increment sits before the `UseDate` branch, so a used photo's "Organizing" status shows it already counted, as before.

Tests should pin both parts down. On a non-Windows runtime, a source or output directory given without a trailing '/' should gain exactly one '/', never a backslash. The status text should show just the file name after the last separator, and the copied file should keep its original name when titles aren't used. The generated day folder should end with the platform separator. For the counter, a set of dates where some days have `UseDate` false should never produce a status whose count exceeds the total. The final used photo should read total/total.